The Fish screen tests leave the most fragile case uncovered: a fish record that has no picture, next to one that has. After a restart and a move from the pictured record to the plain one, the plain record must show no picture, and saving it again must not give it one, even after another restart. The test class also needs tidying. Paste and web search are each split over two tests that set up the same screen, and one test name misspells "Asks". The class should read like the matching Location screen tests.

Today the Fish screen tests cover pasting in two separate tests. One pastes with text-only clipboard content and expects nothing said and an empty PictureBox2. The other puts a red picture in, pastes, cancels and expects the picture kept. The web search is split the same way. One test checks the escaped Google address for "Common Carp & Tench". The other checks that with no species the user hears "No Fish Species Selected in Species Box" and no browser starts. Each pair opens the same fresh database and form, so I will fold each pair into one test that runs the empty case first and then the filled one. The Location screen tests already use the name PastingLeavesAnEmptyPictureEmptyAndAsksBeforeOverwritingOne. I will use it here too, so the two classes line up. I will also correct RemovingAskesFirst... to RemovingAsksFirst....

The case nothing covers is the one the binding layer is weakest at. On Mono, a record without a picture holds DBNull. Binding cannot turn that into no picture, and then it stops filling the other controls. DBNullConverter exists to hand the PictureBox Nothing. On top of that, Mono neither reads the controls on EndEdit nor on a move to another record. So the form's Validate has to push every bound control into the current record, and it now also runs when the navigator's add, first, previous, next or last items are clicked. The failure I most want to rule out is the picture from one record surviving a move and being written into the next one by that Validate. A Dace loaded with no picture must stay without one.

The new test, ARecordWithoutAPictureShowsNoneAndKeepsNoneWhenSaved, works like this. It adds "Chub" with a red picture file, adds "Dace" with nothing, and saves. Adding Dace is itself a navigator move, so it relies on Validate running first to write Chub's name and picture before the position changes. After Restart and OpenFish, the first record should show a picture. Moving next should show "Dace" in TextBox8 and leave PictureBox2 empty. Then it saves again, which is the step where a stale image could leak in. After a second restart, moving next must still show no picture. It needs two restarts because the first only proves that loading works. The second proves that a save made after the move did not write an image.

I considered putting this check inside the existing picture-from-file test. I decided against it. That test is about a picture being kept, and the failure here is about a missing picture being kept missing. If they share a test, a failure would be harder to read.

On edge cases: the paste tests stay tied to Mono's clipboard carrying text but no bitmaps, so the empty paste still says nothing and leaves Nothing. In the cancel path the same Image instance must remain, checked with Assert.Same, not just some image. In the merged web search test, the no-species part has to run before the new record exists, while TextBox8 is still empty.

The form-side work is the Validate-before-move handler for FrmFish, matching the one for Form1, and it belongs alongside the DBNullConverter code. I should check that FrmFish has the same navigator item names as Form1. I should also check that FishTableBindingNavigatorSaveItem still validates before it saves, because the new test depends on both paths.